In the DeepZoom prototype, typing a number that is too large for the block count or node input crashes the handler with an unhandled error. It should show the same "enter a valid integer" message that non-numeric input already gets.

Two handlers in this DeepZoom class parse user input as integers inside a try block. One builds blocks and calls CallAddItemSource, and the other asks the user to select a node. Each catches only FormatException. That covers text like "abc", but a string of digits that does not fit an int makes the parse probably throw OverflowException instead. That exception slips past both handlers, so the user gets a crash or an unhandled-error dialog instead of the friendly message.

I want to widen each catch to cover both types with an exception filter. The existing message and early return stay exactly as they are. I don't want to catch plain Exception, because that would hide real failures from CallAddItemSource or the node logic behind a misleading "invalid integer" text. Switching to int.TryParse would restructure both methods more than this needs.

A test should enter a value far beyond int range and check that the message appears and BlocksInfo is not collapsed. Non-numeric input should still show the message as before.